On the Aw calibration form, picking Quick or Stability only changes the form's own setting. The 16 measurement panels never learn the mode, and the choice is not remembered when the form closes. Coefficients should be filed in the cell under the mode the user actually picked, and the choice should persist.

Today the OptCalMode_Quick and OptCalMode_Stability handlers set CalMeasureMode to 0 or 1 and toggle GrpStabilityModeCondition. Nothing reaches the MultiPointMeasure panels. So when a panel's Set writes the coefficients to the PC's copy and to the cell, it probably uses whatever CalMode it last held rather than the mode just picked. The fix is to push CalMeasureMode into every panel's CalMode, for MltMeasure indices 1 to 16, inside both handlers. Doing it when the choice is made, rather than having each panel read the form's field at Set time, keeps the panel self-contained. The close path already saves line type, standard Aw and serial number through Reg_Save_* calls, so I add Reg_Save_CalMode beside them. I still need to check that a matching load exists and that it runs after the panels exist.

A test should pick each mode, enter the measured Aw by hand, calculate and Set, answering the single message box. It should then check that the coefficients are filed under that mode both in CellStatus(...).CellData and in a read-back from the cell. It should also check that pressing Back and reopening the form, which reloads the panels' line types, does not reset the cell's coefficients.